Two archiving bugs need fixing. When a document ID contains a ';' after the first character, the returned ID loses its last character before the semicolon. When the archive quota is reached, archiving stops abruptly and skips the remaining work after the item loop. Correct IDs and a clean finish are expected.

In GetDOCIDFromItem the ID is cut with docID.Substring(0, docID.IndexOf(";")-1). The second argument of Substring is a length, and the index of ';' already equals the number of characters before it, so the -1 drops one real character. "ABC;x" becomes "AB". Passing IndexOf(";") as the length is the fix. The existing > 0 guard still means a leading ';' leaves the value uncut, and with that guard the length is never zero. A test should pin that "ABC;x" gives "ABC" and that an ID without ';' comes back unchanged.

In ArchiveItemList, the QuotaReached case adds to nrQuotaReached and cResult and then returns from the whole method. Whatever runs after the loop, probably the result reporting built from cResult, is skipped. I want to leave only the loop. A plain break inside the switch exits just the switch, so I also set i = itemList.Count so the loop condition fails on the next check. This assumes a for loop over i against itemList.Count, which I still need to confirm. I also need to check that nothing after the switch in the same iteration uses i as an index. A test should show that remaining items are not archived after a quota error and that the quota message still reaches the final output.